The ground-height lookup for foreign roads sometimes returns a lower road when several roads are stacked at one point, such as a road passing over another. It should return the topmost foreign road surface, so anything placed on roads sits on the visible top deck and not underneath.

GroundY first checks Southgate.Open and returns that height if it applies. Otherwise it casts a ray down from y=250 for 400 units with Physics.RaycastAll and returns the point of the first hit whose collider's Cls flags lack bit 0 and have bit 1, meaning a road that is not ours. RaycastAll gives no guarantee about hit order, so "first" is arbitrary. Where roads overlap vertically, it can pick the lower deck. I could sort the hits by distance, but all I need is the highest qualifying point. So I keep a running maximum that starts at negative infinity, and if it never changes I return NaN as before.

The Southgate early return and the filtering by Cls stay as they are. The null-collider skip also stays. The doc comment should say "highest" and note that the hits come in no order. A test should stack two foreign road colliders at different heights and check that the upper one's y comes back whatever the hit order. It should also check that NaN comes back when only our own roads or non-roads are hit.